The e-mail publisher test carries its own private, hand-written SMTP server inside the test class. It duplicates the shared one-message SmtpSink that other tests already use. The shared sink cannot stand in for it today, because it does not offer authentication and does not record the credentials a client sends. That is exactly what this test checks: that the publisher logs in with the configured user and the decrypted password. I want one test SMTP sink that every test can use, with that login check still in place.

Right now `PublishTests` builds its own server. It starts a `TcpListener` on loopback at port 0 and hands it to a private `SmtpSink(TcpListener)` method. That method runs a task that accepts one client and answers EHLO with an AUTH LOGIN offer. It reads the base64 username and password, logs them decoded as "user:" and "pass:" lines, captures the DATA text, and returns the transcript. The test reads `session.Result`, stops the listener, and asserts on "user:reports" and "pass:s3cret".

The shared `SmtpSink` class already answers the dialog and keeps the envelope recipients and the DATA text. It has no EHLO or AUTH handling of its own, so a verb like EHLO probably falls through to its generic reply. A mail client that has credentials set would then see no AUTH capability and would not log in, and no credentials would reach the log. That gap is the only reason the private copy exists.

I could keep the private server and just tidy it, but two SMTP fakes that drift apart is the thing to avoid. The better fix is to teach the shared sink two more verbs in its existing dispatch chain, next to the QUIT branch. EHLO gets a two-line reply whose last line offers AUTH LOGIN. AUTH gets the same 334/334/235 exchange the private version uses, appending decoded "user:" and "pass:" lines to its log. I keep the same prefixes so the assertions in this test can stay word for word. The test then only creates the sink, points the publisher's `Port` at `sink.Port`, waits on `sink.Received.Result` and disposes the sink. The networking, `Task` and `StringBuilder` usings go away.

Other tests use the shared sink without credentials, and their behaviour changes slightly. EHLO now gets a multi-line reply, where before it probably got the generic one. A client that does not authenticate should ignore the AUTH offer, but I still need to run those tests to confirm. The AUTH branch assumes the LOGIN mechanism and reads exactly two lines. That is acceptable because LOGIN is the only mechanism offered. I also need to check how `verb` is derived, probably the first token uppercased, so that "AUTH LOGIN" lands in the AUTH branch. The class summary should also be updated to say the sink offers AUTH LOGIN and keeps the decoded user and password.

The test should keep pinning the two things that matter. The publisher sends the configured username, and it sends the password decrypted from its stored encrypted form with the configured key, not the stored ciphertext. The existing distribution assertions stay as they are, so the recipient handling is still checked against the shared sink's record of the envelope.